The XML doc comments on the worktree scope ownership records (WorktreeScopeOwner, WorktreeScopeOwnership and the declared-path record) are full of requirement tags such as 643-R3, 643-R4, 637-R4 and 631-R19. These refer to tracking documents that readers of the code cannot look up. They clutter the prose and will go stale as requirements are renumbered. I want the summaries to read as plain descriptions of the behaviour, with the same meaning, cross-references and wording otherwise. This should match the cleanup being done on sibling files in the builds area.

Today these summaries describe the ownership join well. A touch is owned by its tightest configured scope, or it is left unowned rather than faked against a coarser scope or the whole-repo plan. A configured scope's steps come before its build-target convention. The declared tier covers checkout materializations, build inputs and each file owner's versioned gate. But nearly every clause carries a parenthetical requirement ID like (643-R3) or (631-R19). The IDs add nothing a reader can act on and break up the sentences. The neighbouring WorktreeScopeEntry and BuildStepSpec/BuildPlan docs are getting the same treatment, where CON-046 and 643-R19 style tags are dropped too. So the goal is a consistent doc style across the builds namespace.

I'll just delete each tag and any comma or phrasing that only existed to hang it on, and keep the sentences otherwise intact. For example, "second tier (631-R19): checkout materializations (643-R8)" becomes "second tier: checkout materializations". The see cref references to WorktreeScopeMatch.Checkouts, IsWhole and Declared have to survive untouched, because they are real links the doc tooling resolves. I considered moving the IDs into a single trailing remarks line, but that keeps the staleness problem, and the sibling files simply drop them. Some lines may rewrap a little shorter; I won't reflow whole paragraphs, so the change stays easy to review.

No code or signatures change, so there is no behaviour to test. The check is that the build still passes with XML doc generation. Any warnings-as-errors on malformed cref or XML should stay clean. It is worth a quick search of the namespace for leftover tag patterns that I might have missed.